Downloads that go through this helper report a ContentLength equal only to the stored blob's size. The stream they get also carries the code's bytes ahead of the blob, so the advertised length comes up short. Clients can then truncate the file or reject the response. The reported length should match the bytes actually delivered.

Right now the helper reads the blob size from column 0 of the reader and builds the download stream as SqlStreamDownload(sqlReader, 1, code). It then sets ContentLength to that blob size. The comment admits the stream's output can differ from the raw blob. The stream writes the code's ASCII bytes before the blob, so the body is longer than the header says. That mismatch breaks HTTP consumers and any test that compares downloaded bytes exactly.

The fix is to add the code's length to fileSize. I won't drop the code from the stream, since callers probably rely on that prefix. With ASCII, the character count equals the byte count. If code is null, the stream presumably adds nothing, so the length falls back to zero via code?.Length ?? 0. The old comment also has to be rewritten so it no longer justifies the wrong value. A test should download a coded document and check that the reported length equals the number of bytes received.